Pressing Return in the chat box sends the message, but the Return keystroke also leaves a line break in the box. The next message then starts with a stray newline. The box should be empty after sending, and a test should prove this with a real keypress.

The existing chat test calls ChatOut_KeyDown directly through reflection, passing a synthetic KeyEventArgs. That path never goes through real key handling, so it cannot show what a true Return keypress leaves in the TextBox. The handler sends on Keys.Return but does not set SuppressKeyPress. Because of that, the key is probably still processed as typed input and a newline lands in ChatOut. The fix in the form is to suppress the key press. To test it honestly, I want a helper in the Ui class that activates the form, focuses the box, waits until it reports Focused on the UI thread, and then sends a real Return with xdotool. I wait for the process to exit.

Waiting for focus matters. Without it, xdotool would type into whatever window happens to be active. This assumes xdotool is installed and an X display is present, so that dependency probably still needs a look in the test environment. The test should check that the box text is "" after the send. It should then append more text, send it with btnSend, and confirm the next message arrives without a leading break.